The development length calculator has two problems. When the Top/Bottom choice changes, it writes to a named range "BarLocal", which is not the range that holds the bar location. Switching sheets also leaves the ribbon's development length group visible on unrelated sheets. Both need fixing so the calculator records the selection correctly and is offered only where it applies.

When cboTopOrBot changes, the handler sets BarLoc to Top or Bottom and writes the matching text to ActiveSheet.Range("BarLocal"). The range that should hold this is probably "BarLocation", so the lookup fails or writes to the wrong cell. I'll point both branches at "BarLocation". It's worth checking that the sheet's named range really is called that, and that nothing else still refers to "BarLocal".

SheetActivate runs on every sheet change. It casts the sheet to a Worksheet inside a With on Ribbon1 but does nothing with it. I'll set grpDevelopmentLth.Visible from whether ActiveSheet.CodeName equals "tabDevLth". Using the code name rather than the tab caption means a user renaming the tab doesn't break it. One edge case needs a look: activating a chart sheet would make the cast fail. A test should switch between the dev-length sheet and another sheet and confirm the group shows and hides. It should also confirm that toggling Top/Bottom writes to BarLocation.